The interval calculation in CollectionResizer leaves out the first frame after sorting by XStart. A single frame therefore yields an interval of 0, and larger collections lose one frame's span. Every frame's own width should count, so that even one frame reports its actual span.

In CollectionResizer, both methods sort the source by XStart and loop from index 1. Each iteration adds XEnd minus XStart for that same frame, not a gap between neighbours. Starting at 1 only drops the first frame's width. A one-element source gives an empty diff list, and the comment says this produces an interval of 0. Since each entry is a frame's own width, nothing requires a previous element. Starting at 0 is the right fix, and reworking the body into neighbour differences would change what is measured. I'll update the comment to say every frame is included.

Both loops have the same off-by-one, so I'll change both, starting each at index 0. Edge cases: a single frame should now report its own width, and an empty source should still give an empty list. Whatever reduces diffArray afterwards probably needs a look for how it handled an empty list before. A test should check that one frame with a known XStart and XEnd gives that width as its interval. It should also check that with several frames the first sorted frame's width is part of the result.